Several Blazor components in the portal pass enum and other parameter values through pointless casts, such as wrapping a MudBlazor enum in a cast to object and then casting it straight back to the same enum. This happens in the Rrp price tile, in MetricLatestBill, and in the list controls. It makes the render code harder to read and review, and it hides which values actually matter. The parameters should be passed plainly. Every component must render exactly as it does today: the same Typo, Align, Placement, Size, Color and other parameter values, and the same text.

In Rrp's render method, each MudBlazor enum argument goes through a round trip. Examples are the tooltip's Placement and the Typo and Align of each AlsalioText block. An expression like (MudBlazor.Typo)(object)MudBlazor.Typo.h6 boxes the value, unboxes it to the same type, and hands it to AddComponentParameter. That method takes an object, so the value is boxed again. The component receives Typo.h6 either way. The cast pair adds nothing except noise, and it makes a reader wonder whether some conversion is meant. It is unclear why the code is written this way. It repeats across every block in the file: the state line, the price line, the timestamp line and the "Not available" line.

The fix is to pass the enum member directly: MudBlazor.Placement.End, MudBlazor.Typo.h4, MudBlazor.Align.Center and so on. The value still ends up boxed as the same enum type when it reaches AddComponentParameter. The parameter setter on the receiving component therefore sees an identical value and type. Sequence numbers, parameter names and argument order all stay as they are, so diffing and rendering do not change.

I keep the scope narrow on purpose. One alternative would be to wrap these values in RuntimeHelpers.TypeCheck<T>, to match the list controls. That adds ceremony without catching anything, because the enum literal already has the exact type. For the same reason I do not switch these calls to AddAttribute or rework the ChildContent fragments. I also leave the other casts alone: the (bool)true on Arrow and the nullable TextFontWeight cast on FontWeight. They are not the redundant round trip I am removing, and changing the FontWeight cast touches nullability, which I would rather not mix into this cleanup. The interpolated style strings and the comments about currency sign placement and the AEST label stay untouched.

The same pattern exists elsewhere, and it should be cleaned up together so the style is consistent. MetricLatestBill has the same Typo, Align and Size double casts. The generic list control and the comment list pass a leading (object) in front of RuntimeHelpers.TypeCheck<T>(...) calls and in front of a plain string Class value. There I drop only the (object) prefix and keep TypeCheck. That call still checks the expression against the expected parameter type at compile time, which matters for the generic TItem and the EventCallback<TItem> arguments. The object conversion happens implicitly at the call anyway. Other components probably carry the same habit. I should search the project for "(object)" inside AddComponentParameter calls rather than assume these files are the only ones.

I also need to watch the edge cases. If a parameter type does not match the enum literal exactly, for example a nullable Typo? parameter, passing the plain enum still works. The boxed value is a boxed Typo, which is what a nullable parameter accepts, and that is no different from today. Nothing here changes overload resolution, because AddComponentParameter has a single object-typed value slot. The build must stay warning-free.

A test should lock in that rendering is unchanged. Rendering Rrp with a state, a price and a timestamp, and also without a price, should give the same markup as before. The AlsalioText children should receive Typo.h6, Typo.h4 and Typo.body2 with Align.Center, and the tooltip should get Placement.End. Similar checks on MetricLatestBill's Size.Small spinner and on the list's SelectedValue and SelectedValueChanged wiring would confirm that the other files still pass the same values.